The beam UDL component no longer matches the structural enums it uses. It refers to the list type as Element and the axis references as Local and Global. Elsewhere in the code the same enums are spelled several other ways, such as Elements, Nodes, element and global. These mixed spellings stop the Grasshopper components from building against the current enum definitions. The loads should build and behave exactly as they do now. Element-list validation must still reject other list types, and the "Local Axis" toggle must still choose local or global axes.

The beam UDL component has two solve paths, and each accepts either a structural list or a single beam. When given a list, it first checks that `list.Type` is the element list type. If not, it raises the error "List must comprise of elements" and returns. Otherwise it calls `pelnoVan.allocateLoadBeamUDL` with the load case, an axis reference chosen from `bAxis`, the direction, the scaled value `dScale * dVal`, the projection flag and a name. It then records the load ID in `mExistData` so ClearData can remove it. The single-beam branch does the same for `ghBeam.Value`. The first variant passes `sName` and the second passes an empty string.

The trouble is naming rather than logic. This file uses `StructListType.Element`, `AxisReference.Local` and `AxisReference.Global`. Sibling components use `StructListType.Elements`, `StructListType.Nodes`, `AxisReference.element` and `AxisReference.global` for what are probably the same members. Both spellings of one member can compile against a single enum only if the enum declares both as members. The enums probably now use upper-case member names (ELEMENT, NODE, LOCAL, GLOBAL), and every caller still using an older spelling breaks.

I'll change every reference here to the upper-case names. I won't add aliases to the enums to keep the old spellings alive. Aliases would leave several names for one value, which invites this kind of drift. Updating the call sites is mechanical and leaves one spelling to search for. The arguments stay the same, and so do the error text, the ID tracking and the order of the branches.

The mapping needs care. Here `bAxis` true has to stay LOCAL and false stay GLOBAL. A face-load component maps its local flag to ELEMENT instead, and I must not unify the two while renaming, because that would change which axes a load uses. Another component uses `AxisReference.objectAxes`. Whether that member also needs renaming depends on the enum definition, which I still need to check. The list-type comparison must stay an inequality, so that node lists and any other non-element lists still reach the error path.

The other components that reference these enums need the same treatment. These include the beam patch loads, the node-list checks, the face loads and the filter that keeps only element lists. I'll also fix the comment that names `AxisReference.element`, and search the rest of the project for any remaining old spellings. For testing, the first requirement is that the solution compiles. Beyond that, a test should confirm three things. An element list yields one load whose ID lands in `mExistData`. A node list raises the "List must comprise of elements" error and produces no load. With the local toggle on the load gets a local axis reference, and with it off the load gets a global one.